The configuration manager code is full of single-use temporaries: a value is assigned to a local only to be returned or passed on at once. This makes small methods longer than needed and harder to scan. Tidy these spots so the intent is direct, with no change in behavior.

In the DataController constructor, packageString exists only to be appended to driverPackage_, so I can append the result of GetDriverPackageVersion() directly. The call still happens once in the constructor, and the comment about DriverInformation keeping the same text for the object's life stays true. In the AddDevice branch of the action handler, conType is always HostConType.ConTypeBlueT, so I pass that value straight into AddNewEdic. The comment already says these requests always start the Bluetooth wizard, so the literal reads fine. The data layer gets the same cleanup: wrappers around edicconf7 calls return the call's result directly, and the GetValueCount overrides collapse to one reflection chain.

Nothing here adds calls, drops calls or reorders them, so behavior should be the same. I keep the explanatory comments because they still hold. No new tests are needed. Existing tests should still pass, and a quick check that DriverInformation text and AddDevice handling behave as before is enough.